When a client calls CreatePlayer for a player that already exists, the "player already exist!" error (code -2) should come back to the caller as a failed answer. Today the call is fire-and-forget, so the client cannot reliably tell a duplicate create from a successful one.

The private CreatePlayer(long, PlayerInfoData, Dictionary) is async void, and the public session-facing overload calls it and returns void. Its doc comment says the duplicate check throws before any await and so reaches the caller. But nothing is returned for the public method or the service layer to observe, and an async void method's exceptions don't follow the normal path. A duplicate probably surfaces inconsistently rather than as a proper error answer. I'll make the private method return Task and have the public overload return that task. The interface method in the other file becomes Task-returning too, matching LoadPlayer, which already returns Task<PlayerData>.

With a Task, the ServiceException thrown by the _playerData.ContainsKey check goes into the returned task, so I'll update the comment to say that. Failures after the first await are still only logged, and the comment should keep saying so. Whatever dispatches these interface methods probably needs a look to be sure it awaits a returned Task. The test should create player 2/1, then call CreatePlayer again on the same key and assert that the answer is exactly "-2 player already exist!".